When a link is opened from this view model, the log records the full URL, including the user's credential in plain text. Outside a venue, opening a link also skips the usual handling when Chrome is missing. The credential should be masked in the log, and both cases should fail the same way.

Today `OpenURLWithChrome` checks `Utils.AppData.isPooqzone` before entering the `try`. On that path it calls `Process.Start("chrome.exe", ...)` with nothing around it, so a missing Chrome raises out of the method. The handlers after the `try` never see it. Inside a venue, the redirection branch builds a URL that carries `credential=` plus `AppData.Credential`, and `Log.WriteDALDATECLog("OPEN:" + URL)` writes it verbatim to the daily log file. The carousel's open-link code and the banner request log have the same exposure, so they need the same masking. The test needs to be pointed at the log file.

I will move the non-venue early return inside the `try`, so whatever the catch does for a missing browser applies there too. I will mask at the log call by replacing `"credential=" + AppData.Credential` with `credential=****`. I prefer this over building a second, log-only URL: the launched URL must stay intact, and the same one-line mask can be used in every place. `Credential` is set to "none" when login fails, and masking that is harmless. A test should read the log after a request and assert it contains `credential=****` and never the raw credential value.